The mail-sending tests are getting repetitive and slightly inconsistent. The path of a file that does not exist is rebuilt by hand in about half a dozen places. One test passes the host and port flags itself instead of going through the same sending helper as every other test. The runner helper also exposes its root-folder field publicly, although the tests have no reason to use it. I want the suite tidied so these tests read uniformly and are cheaper to change, and so the port test keeps only the checks it is meant to make. The program's behaviour must not change.

Right now the test class builds the same nonexistent path, Path.Combine(dir, "missing.txt"), inline in the body-file, attachment, recipient-file and log tests. UnreadableMessageOrPostFileEndsWithTwo keeps its own local copy called missing. Every test means the same thing by it: a file in the temp directory that is never written. Defining that idea once keeps the tests from drifting, for example if one of them ever misspells the name and accidentally tests something else.

I'll add a computed property, Missing, next to the dir field. It has to be an expression-bodied property and not a readonly field initializer. An instance field initializer can't refer to the instance field dir, so a property is the simplest correct form. Because it just recombines dir each time, the value stays the same everywhere. Every inline Path.Combine for missing.txt then becomes Missing, and the local variable in UnreadableMessageOrPostFileEndsWithTwo goes away. The assertions that check the error messages ("Cannot read file ", "Cannot read RFC822 file ", "Cannot read POST file ") keep the same prefixes and only concatenate Missing. The one Path.Combine that stays is Path.Combine(dir, "no", "such.log"), because it points to a missing directory, which is a different case.

The RFC822 message-file test is the odd one out. It calls Run directly and passes "-h", "127.0.0.1" and "-port", server.Port.ToString() itself. Every other sending test uses Send. Judging by the log test, which expects "Using mailhost 127.0.0.1 ...", Send probably adds exactly those host and port arguments for the test server. Switching this test to Send("-p", file, "-r", "a@example.org") makes it consistent. It also means the connection details live in one place if the test server setup ever changes. I still need to check that Send really supplies both flags and adds nothing that would change how a -p file is handled.

In the port/exception test, I'll drop the "-port abc" assertion and keep the out-of-range "65536" check, which expects exit 10, plus the assertion that the server received nothing. The "abc" case is about parsing a non-numeric port, not about the upper bound. I'll look for whether that input is covered elsewhere in the suite before removing it, so the tidy-up doesn't quietly lose coverage of that path. If nothing else covers it, it belongs in its own focused test rather than mixed into this one.

In the runner, Root is a public static readonly field set from FindRoot(). I'll make it private, because it looks like an internal detail of how Run locates the program. Before narrowing it I need to search the test project for any other reader of SendSMTPmailRunner.Root. A stray reference would fail to compile, which is loud but worth catching up front.

Nothing here should change what the tests check about the program. The expected exit codes stay the same: 2 for unreadable message or POST files, 3 for a missing body file, 4 for a missing attachment, 8 for a missing recipient file, and 10 for the bad port. The expected message text stays the same too. After the change, the suite should pass exactly as before. The RFC822 test should still see recipients "a@example.org" and "p@example.org", which confirms that Send gives it the same server connection that the explicit flags used to.